Several reward, cost, HP and speed-buff getters in DataManager carry leftover noise. GetQuestReward declares a local copy of the quest reward that is never used, which shows up as an unused-variable warning. Several return statements wrap values in explicit casts to float or BigNumber that the surrounding arithmetic or assignment already produces. This makes the formulas harder to read and review. I want these spots tidied so the intent of each calculation reads plainly and the warning goes away. Every computed value and every bit of game behaviour must stay exactly as it is today.

In GetQuestReward, the local heroReward is assigned from liveData.Reward and never read afterwards. Both branches work from liveData.Reward directly, so the local can simply go. In GetHeroCostPoint and GetHeroCostDia, costHeroPoint and costDia are cast to float before being multiplied by Mathf.Max(0.01f, reduceRate). That result is already a float, so an integer or float operand is promoted anyway. The outer int cast, which does the truncation, has to stay. So does the 0.01f floor on reduceRate.

GetCastleHp and GetPortalHp cast their whole expression to BigNumber. The config value times the training multiplier, or times stage, probably already yields a BigNumber or something implicitly convertible to it, so the explicit cast is probably redundant. I still need to check the type of the config value field and the operators or conversions BigNumber defines. If the conversion were explicit-only, dropping the cast would break the build, not change behaviour silently. The same applies to Time.timeScale being assigned speedBuffData.speed. If speed is a float, the cast does nothing. If it were a double, removing the cast would not compile, so I need to confirm the field type first.

I am deliberately not restructuring these formulas. I am not hoisting the repeated GameObjectSingleton lookups or the trainingLiveDatas.Find call, and not touching the gold-buff branching. Any of that would widen the scope beyond a no-behaviour-change cleanup. The risk worth checking is a cast that actually changed the evaluation order or precision. The float casts sit on the left operand of a float multiply, so removing them keeps the same arithmetic. A test should confirm unchanged results: hero point and diamond costs for a few reduceRate values, including the floor case; castle and portal HP for several stages; and the time scale applied while a speed buff is active.